When the test storage limit is exceeded, creating a new test bails out but leaves the freeze detector in its temporarily changed state. The save-and-recovery path then goes on to change the method on the current session and run it, even though no new test was created. Neither should happen when storage is full.

In NewTest, the freeze detector state is held in ftState while the test is set up. When checkNrOfTestsInStorage is set and CheckTestExceedingInStorage reports the limit is exceeded, the method returns early, before that state is put back, so the detector stays changed. The simplest fix is to call FreezeDetector.SetState(ftState) in that early-return branch, since the rest of the method restores it later anyway.

The save-and-recovery block after the stop is a second problem. It calls NewTest with storage checking on (I read the second argument as checkNrOfTestsInStorage), but nothing tells it whether a test was created. So it always sets TestMethod to V_LOGG on m_Logic.CurrentSession and calls RunTest, which probably reruns the old session. Rather than changing NewTest to return a result, I check CheckTestExceedingInStorage in the caller's condition. I then pass false so the storage check does not run twice, because that check may prompt the user. A test should pin down two things when storage is full: the freeze detector state is unchanged afterwards, and recovery neither changes the method nor starts a run.